SimpleDataset only accepts a .NET Dictionary<string, object>, and getPlVariables hands back a HashSet<string>. The rest of the generator and runtime works with java.util collections, so a caller holding a java.util.Map cannot pass it in directly. Copying into a Dictionary would also break the documented promise that writes through the dataset are visible to the map's owner. I want SimpleDataset to take and keep a java.util.Map and report its PL variables as a java.util.Set. Lookups, writes, record append/remove and debug output must behave as before.

SimpleDataset wraps a caller-supplied map of string keys to values and keeps a reference to it. The doc comment on the constructor says writes here are visible to its owner. Every accessor builds a key with createKey and then reads with a ContainsKey check and the indexer, writes with the indexer, or removes with Remove. That includes getString, getLong, getDouble, getBool, hatWert, the length lookup that appends numberOfSuffix, and the setters. The PL-variable names found while building keys go into a HashSet<string> that getPlVariables exposes. All of this is .NET-typed, while neighbouring code such as the record mocks and runtime iterators uses java.util.HashMap, Iterator and the like. Those callers cannot share their map with this class without copying it, and a copy would silently defeat the "visible to its owner" contract.

The fix I want is to change the field, the constructor parameter and the PL-variable set to java.util.Map and java.util.Set, not to add an adapter or a second constructor. An adapter would give two views of the data to keep in sync. Retyping keeps one live map, which is exactly what the constructor comment promises. The getPlVariables return type changes, so callers that iterate it as HashSet<string> or call .Add or .Contains on it still need a look and probably have to move to the java API.

The translation is mostly mechanical. get replaces the ContainsKey-or-null pattern, because java.util.Map.get already returns null for a missing key, so the null branches in the getters keep working unchanged. hatWert collapses to a plain null check. Indexer writes become put, and Remove becomes remove. setLong, setDouble and setBool still store boxed values as before, while appendSatz and the count decrement in removeSatz still store strings. The local helpers in removeSatz, the List and Dictionary that collect renamed entries, can stay .NET types. Only their interaction with values changes.

removeSatz needs the most care. It deletes and re-inserts entries while walking the keys. keySet is a live view on a Java map, so I keep taking a snapshot with toArray before each loop and mutating values only afterwards. toArray yields object[], so the prefix-matching loop has to declare its variable as string. The existing comment about writing renamed entries only after the old keys are gone still holds. One behaviour shifts slightly: when the count key s5 is absent, the lookup now yields null, so int.Parse fails on null. Before, the indexer threw on the missing key. Either way it fails, but the exception type differs.

printDebug becomes an iterator loop over keySet using hasNext and next. There, and probably anywhere else the java namespace is in scope, a bare Console or System may be ambiguous. It is unclear exactly what it clashes with, so I qualify the console output as global::System.Console to be safe. That is cosmetic but needed for the code to compile cleanly.

For tests, I want a dataset constructed over a java.util.HashMap. The test should check that setString, setLong and setBool writes show up in that same map instance. Getters should return the empty or default values for absent keys, and hatWert should be false both for missing keys and for keys mapped to null. After appendSatz the count key holds a string. For removeSatz, take count 3 and remove index 1: "#2" entries should shift to "#1", nested keys under the removed record should be gone, and the count should drop to 2. Finally, getPlVariables should contain the names whose descriptor is marked "###PL-VARIABLE###".